The chart-drawing code and the file reader in this form use names that tell a reader nothing. The per-plant monthly arrays are called value11 through value16. In the reader, the line counter is count1, the block number is count2, the header buffer is text12, and the string builder is sb2. Anyone maintaining the row-offset arithmetic or the 15-line block layout has to keep decoding what each name means. I want these variables renamed so that each name says what it holds. Behaviour, output and the file format must stay exactly as they are.

The chart method loads the file through ReadInData and then fills six 12-element double arrays, one per plant. For charts read straight from the file, it indexes data at toggle-1, toggle+10, up to toggle+54. For the cooling-total case it copies rows 0 through 5 of totalcoolingdata. Each array then goes to myPane.AddBar with its plant's colour. The arrays are named value11 to value16. Only the trailing comment on each declaration links the name to a plant, and that link is lost at every use site.

ReadInData tracks several things. count1 is the physical line number, and it is incremented once per line, blank lines included. count2 is the 1-based plant block, worked out by a loop that picks the smallest m with count1 < m*(v+4)+1. text12 collects the first line's tokens, and sb2 joins tokens for extracogen2. The existing comments already explain the arithmetic in terms of these names. That helps, but each comment still has to translate "count2" back into "block". This is purely a naming problem and nothing is functionally broken.

I'll rename the arrays to plant1Values through plant6Values. I'll rename count1 to lineIndex, count2 to plantBlock, text12 to headerTokens, and sb2 to cogenText. I'm keeping the rest of the structure as it is. The repeated nplants if/else chains are an obvious next step, since they could collapse into a jagged array and a loop over plants. So could the six near-identical AddBar blocks, using a colour table. But that changes control flow. Doing it here would mix a behavioural risk into a change that should be trivially reviewable. The offset comments (−1, +10, +21…) also stay valid only as long as the explicit per-plant lines remain. Short loop names such as j, k and v stay too, because they are conventional indices and the comments describe them.

Every mention of the old names inside comments has to change as well. That covers the block-finding explanation ("count2 ends up as the smallest m…"), the worked example about plant 3's second line at count1 = 32, and the note about clearing sb2 per line. If those comments go stale they become misleading, which is worse than the names they describe. The "//plant N" trailing comments on the declarations are now redundant, but harmless. I'll leave them.

Edge cases are about not shifting anything. The lineIndex++ must stay outside the non-blank check so that blank lines still advance the 15-line layout. cogenText must still be cleared at the end of every line. The index expressions lineIndex - 2 - (4*(plantBlock-1)) and lineIndex - 2 - ((v+4)*(plantBlock-1)) must keep identical operands. Because these are all locals, no other file should reference them. Still, I'll have the compiler confirm that nothing outside these methods used the old names. It's probably worth also searching the project for value11 in case a designer file or a sibling form copied the pattern.

A test should pin down behaviour, not names. Given a sample input file for one plant and for six plants, the bars added to myPane should carry the same series values, in the same order and with the same colours, for each toggle value and for the cooling-total case. Separately, the data, extraindex, extracogen1 and extracogen2 contents after ReadInData should match what they were before. That includes a file with blank lines inside a block and one where the first line of a block has three or more tokens.